Choosing a preset planogram does not produce the planogram the preset describes. A blank planogram is added and named first, and the preset's automation then runs without the command that creates and builds a document. The result should be exactly one new planogram, built by the preset's automation and carrying the preset's name.

Right now AddPresetPlanogram reads presets through App.SettingsPlanograms, which splits each setting string at the first bar into a name and a tail. It then calls AddPlanogram, renames SelectedPlanogram, and runs an automation built from "name|tail". That tail carries no Document command, so the automation is probably not what creates the planogram. The blank one added up front is what ends up holding the name. The automation format is "name|command|p1|p2...", so I will read the raw PresetPlanograms setting, split it once into the name and the rest, and insert "|Document" between them. The automation then adds and builds the planogram itself, and I stop calling AddPlanogram beforehand.

Because the automation does the adding, I rename only when Planograms.Count grows. If nothing is added, the previously selected planogram keeps its name. A null setting or an out-of-range index still falls back to a plain AddPlanogram. A preset with no bar gets just "name|Document".

SettingsPlanograms no longer needs to carry the tail. It becomes the name plus the index into the setting, and callers that read Item2 as a string need checking. Tests should pin that a preset adds exactly one planogram with the preset's name, and that no rename happens when the automation adds nothing.